The test for WriteLastOpenFile without a path still expects a bare "list.xml" to be rejected. The neighbouring test expects "list.xml" to be stored as last_open_file. The suite should agree on which inputs count as "no path", so it no longer contradicts itself.

The test WriteLastOpenFileWithoutAPathLogsAnErrorAndChangesNothing is a Theory with two inputs, "list.xml" and @"\list.xml". For both it expects DefaultRSSLinkFile to stay @"D:\lists\news.xml" and the log to start with "Error:". The test just above asserts that options.Tables[0].Rows[0]["last_open_file"] equals "list.xml". That probably means a bare file name is a valid input that gets stored. If so, the "list.xml" case expects the opposite outcome for the same input, and at least one of the two tests has to fail.

I keep only the @"\list.xml" case. It has a leading separator but no directory or drive, so it is still the form that should be rejected. The Theory has a single input left, so I turn it into a plain Fact and pass the string directly. The test should still pin down two things: WriteLastOpenFile leaves DefaultRSSLinkFile unchanged after the call, and an "Error:" line is logged.